The media helpers GetAncestor and GetFirstDescendant quietly return null when given a null type. Elsewhere in the library, argument guards are being dropped so that bad arguments are no longer caught up front. These two helpers should follow the same approach.

Right now GetAncestor returns null if either obj or type is null. GetFirstDescendant returns null if obj is null, if type is null, or if obj is neither a Visual nor a Visual3D. The same kind of guard is going away elsewhere: the ArgumentNullException checks in LoadFromString, the NavigationBarOptionsWindow constructor, GetLocationUri, GetTheme and SetTheme, and the TryGetDouble filter in the validators. Checking type here is the odd one out. I'll drop the type check in both methods.

The null obj case has to keep returning null in both. GetAncestor still tests obj == null directly. In GetFirstDescendant the explicit obj null test is redundant, because null is neither a Visual nor a Visual3D, so the Visual/Visual3D condition alone still returns null. A null type now reaches the rest of each method. What happens then depends on how type is used further down, and I still need to check that code. It probably fails at the first type comparison rather than returning null.

Tests should confirm that a null obj still gives null from both methods. They should also confirm that a non-visual obj still gives null from GetFirstDescendant. For a null type, the tests should record whatever the methods now actually do.